When a sensitivity run targets a specific task, the analysis lands on the wrong task or quietly falls back to the whole project. The target comes from the run dialog as a task ID, not a UID, so results are reported against the wrong activity. Sensitivity should apply to the task the user actually selected.

Right now GetTarget passes the number it receives to GetActivityFromId and treats it as a UID. It returns that activity only if the activity has a task, and otherwise returns m_actProject. The run dialog stores the target as a task ID, though, and Form1 reads it the same way. Whenever a task's ID and UID differ, for example after tasks are inserted or reordered, the lookup finds some other activity or none at all. The user then silently gets project-level sensitivity instead of the task they picked.

I'll rename the parameter to p_nID, walk m_listActivities, and match on GetTask().ID. Zero or a negative value, activities with no task, and IDs that match nothing all still fall back to m_actProject. I also need to check the other places that read the stored target to make sure they treat it as an ID too. A test should use a project where a task's ID differs from its UID and confirm that GetTarget returns that task. It should also confirm that 0 and unknown IDs return the project summary.